Reading stored text with a key it was not encrypted under currently throws a cryptographic exception and breaks the caller. This happens at startup, when a placeholder key is passed for the registry folder. Such text should read as empty, and the mismatch should be logged, so startup carries on.

Today `b` builds a decryptor from `CreateAlgorithm(key)`, decodes the Base64 input and returns the UTF-8 text of `TransformFinalBlock`. When the key differs from the one `a` used, the final-block padding check fails and a `CryptographicException` escapes to whoever called `b`. The start-up code probably passes a placeholder key when it reads its registry folder, so that path probably fails today. I prefer to handle this inside `b` rather than wrap every call site, because the rule "text that does not decrypt under the key reads as empty" is a property of decryption. I catch only `CryptographicException` and log through `FileHelper.h` so the mismatch still shows up.

Malformed Base64 is a different fault. `Convert.FromBase64String` sits outside the try, so its `FormatException` still throws. I still need to check whether any caller treats an empty result as an error. A wrong key can sometimes pass the padding check by chance and return garbage, and this change does not handle that. A test should encrypt with one key, decrypt with another and expect "" with no throw. It should also confirm that a round trip with the same key still returns the plaintext.